There are several small bugs in the AI traffic loop. When an aircraft's fromICAO is shorter than four characters, the gate-claiming code throws and the aircraft never gets a gate. The lower-altitude-limit option removes parked statics based on the user's altitude above sea level instead of above the ground, so at high-elevation airports statics vanish while the user is still low. The weekend adjustment for dispatch also halves dTraf, which makes traffic more frequent on weekends, when it should make it rarer. All three should behave as their comments describe.

In the two gate-occupation paths, one before departure and one where an aircraft is made static, the code calls ac.fromICAO.Substring(0, 4). If the code is shorter than four characters, for example a three-letter identifier or an empty string, Substring throws. I can clamp the length with Math.Min(4, ac.fromICAO.Length). That keeps the four-character truncation for longer codes and passes short ones whole to GetAirportMap. When no map exists the lookup probably returns null, and the existing null check then skips the gate search. A null fromICAO would still throw. I should check whether it can be null before calling this complete. I'm making the same clamp in the matching code in the other file so both stay consistent.

In the static-removal check, the lower-limit branch compares userPosition.Altitude against profile.LowerAltitudeRange. The neighbouring condition already uses AltAGL for the on-ground test, and the intent is height above terrain. So I'll switch this one to AltAGL too and reword the comment to say "more than LowerAltitudeRange above the ground". After that, a user sitting at a field well above sea level no longer triggers removal of every static nearby.

In the dispatch weather block, dTraf starts at 50000. The comment says a larger dTraf makes dispatch rarer and that poor visibility doubles it. The weekend branch (dayOfWeek 1 or 7) divides by 2 instead, which is the opposite of what the comment says. I'll multiply by 2 so the weekend behaves like poor visibility. I'll also drop "military flying" from the comment, since the condition only checks the day. Because the weekend test is an else-if after the heavy-weather checks, it only applies when no weather condition already triggered a continue. That ordering stays as it is.

Tests should cover these cases. A fromICAO of length 3, and an empty one, should reach GetAirportMap without an exception. A static should be kept when the user's MSL altitude is above LowerAltitudeRange but their AGL is below it, and removed when AGL exceeds it. On a clear-weather weekend day, the dispatch threshold dTraf should come out at 100000, not 25000.